Several upload code paths in this file read the first picture of an item's PicList after checking only that the list is non-null. An item whose PicList exists but is empty fails with an index-out-of-range error instead of being skipped. Items without pictures should upload normally. Separately, one block around the backup handling copies the current picture and URL into their backup fields where it should restore them from the backups, so the picture state ends up wrong.

Two paths (one after subTemp.UrlTag is set to Backup, one after LocalState becomes Success and SetCrownCommonKeySubChain runs) guard with `item.PicList != null` and then read PicList[0]. Their comments already admit that a non-null list needs at least one entry. A non-null but empty list is allowed, so these paths throw. I'll add `item.PicList.Count > 0` to both conditions. That matches the guard the earlier block already uses, and it is better than catching the exception or adding separate early returns. The comments need rewording, since they currently describe the missing check as a requirement. An empty list then skips the backup copy. PicTag and PicUrlTag stay untouched for that item, which seems right because there is nothing to back up.

The earlier block is already guarded with Count > 0, but it assigns in the wrong direction. It sets PicBackup from Pic and PicUrlBackup from PicUrl, while the surrounding flow probably expects the live values to come back from the backups. I'll swap it so Pic and PicUrl take the values in PicBackup and PicUrlBackup. The tag assignments stay as they are. I should confirm with the callers that this path really is a restore. Tests should cover an item with an empty, non-null PicList going through both later paths without throwing. They should also check that after the earlier block runs, Pic and PicUrl equal the prior backup values.